Obstacle grouping for the VFR chart has a test for ordinary obstacles, but nothing checks how windmills are grouped. Windmills have their own rules. Close windmills should merge into an obstacle group area when the group covers more than the minimum area, and otherwise become a point group. Low windmills, other obstacle types and windmills inside built-up areas should be left out. Each group should record its highest and second-highest heights and be marked as a wind turbine group. Without a test, a regression in any of these rules would reach the chart unnoticed.

Today the test class covers one case. Obstacles that stand close together fall into one group with an association row per member, and an isolated obstacle forms its own group. That test calls `AggregateObstacles` with null for the built-up input and 0 for the minimum area. The class summary speaks only of obstacles. I want windmill grouping covered alongside it and the summary widened to describe it.

The windmill path differs from the plain obstacle one in several ways worth pinning down. It writes areas to `ObstacleGroupArea` with members in `ObstacleGroupAreaAssoc`, and it writes points to `ObstacleGroup` with members in `ObstacleAssociation`. It filters by type, height and built-up areas. The shared store helper probably does not create the area association table. I create it in the test by copying the fields of `ObstacleAssociation`, which avoids widening `MakeStore` for every other test. I build a separate built-up feature class holding one square "town" polygon, so the built-up filter has something real to act on.

The fixture has seven obstacles. Three windmills (300, 320, 310) sit roughly 0.8 NM apart, which is inside a 1 NM search radius, so they should form one group. One windmill of 400 stands far away and should become a point. One of 250 sits inside the town and should be dropped. The remaining two are traps. One is a windmill of 150, below the 201 cut, placed among the cluster. The other is a 350 tower placed among the cluster. If either leaked in, the member count or the height ranking would change: the tower at 350 would displace 320 as the highest. With a minimum area of 1 square mile, I expect the three-mill cluster to come out as an area. The lone windmill has nothing to cover, so it should stay a point.

The assertions check exactly one area feature with `HEIGHT1_VAL` 320 and `HEIGHT2_VAL` 310, and `WINDTURBINE_CODE` true. They also check three rows in the area association, all sharing one group. For points, they check exactly one feature with height 400 and exactly one association row. Calling `GroupOf` for the 400 windmill confirms that its row is the one present. Reading the area by OID 1 and the point by OID 1 relies on a fresh store numbering from one. That holds for a newly created file geodatabase, but the test does depend on it.

In the existing obstacle test I pass `builtUp` instead of null. Both engines then run with a real built-up input, and the obstacle test no longer depends on null being accepted there. I still need to check that the obstacle test defines that class and that it does not swallow any of its three obstacles. The expected three association rows depend on that.

Elsewhere, the `DOF` wrapper gains a third boolean argument. The existing caller in the VFR engine passes false, presumably keeping its current reading of obstacle fields while the windmill path can ask for something different. I should check every other construction of `DOF` so none is left on the old signature.